When converting a HYSYS hydrogenation bed into an SRU flowsheet unit operation, the inlet and outlet process stream COM objects are only released if the whole conversion succeeds. If any step throws partway through, such as reading a property or assigning a value, those stream references are never released. The leaked COM references can keep the HYSYS process alive or hold objects longer than intended. The stream references should be released on every path, success or failure, the same way the bed object already is.

The conversion method fetches `inlet` and `outlet` through `GetMaterialStream` inside the `if (sruBed != null)` block, declared as locals there. It releases them with `ResourceCleaner.ReleaseComObjectHelper` only at the end of that block, after the stream assignment and just before `res = true`. Any exception thrown between fetching the streams and that point goes to the catch block and skips those releases. Only `sruBed` is cleaned up in the `finally`. That gap is the leak.

The fix is to move both stream releases into the existing `finally` next to the `sruBed` release. For that, the two variables have to be declared before the `try` as `Belnelia.HYSYS.ProcessStream` and initialized to null, then assigned inside. I could wrap the body of the `if` in its own try/finally, but a nested block adds noise when a cleanup location already exists and handles `sruBed` the same way. The helper is passed the reference by `ref` with a `false` flag, and it is probably null-tolerant, since `sruBed` can already be null there when `Add` returns something that isn't an `SRUHydrogenationBed`. I should confirm that it handles null, because `inlet` and `outlet` stay null whenever `sruBed` is null or the first `GetMaterialStream` call throws.

Releasing the streams after they are assigned to `FeedStream` and `ProductStream` is unchanged from today, so the success path behaves the same. A test should make a value assignment throw and check that both stream references are still released. It should also check that a null `sruBed` doesn't cause a failure in the `finally`.